The attribute names are muddled. "Player"-prefixed names such as PlayerAttackPoints are used for enemies too, and max versus current health and mana are hard to tell apart. The names should say what each value is, so that players, enemies, the attribute catalogue and the tests all refer to one consistent set.

The enemy entity's MaxHP, TotalAttackPoints and TotalDefensePoints read from its _attributes dictionary. They use the keys HitPoints, PlayerAttackPoints and PlayerDefensePoints, so an enemy's attack is stored under a "Player" key. The player class mixes HitPoints (max) with PlayerHitPoints (current) in the same way. The AttributeType enum is being renamed: HealthMax and HealthInGame, ManaMax and ManaInGame, Attack, Defense, and Rage*Gain in place of Rage*Addition. Once that happens, these getters no longer compile and have to point at HealthMax, Attack and Defense. AttackSpeed and OpponentSlowdown keep their names and stay as they are.

I could alias the old names instead, but then both spellings would survive and the confusion would stay. The catalogue in AttributeManager has to move to the same names, and so does any data keyed by the old strings. That data probably needs a look, because the player indexes Attributes by name. A test should build an enemy from level modifiers named HealthMax and Attack. It should check that MaxHP, HP, attack and defense come out as the values for that level, with defense defaulting to 0.